In the chart's grid, when the number of vertical grid points is divisible by 4, the horizontal lines start on the wrong side. The grid polyline then jumps diagonally across the chart from the last vertical line. The horizontal zigzag should pick up from where the vertical lines end, with no stray connecting stroke.

The grid is a single polyline in gridLine.points2. The vertical lines are drawn first, zigzagging, and the horizontal pass then has to pick a phase so it continues from the endpoint of the last vertical line. The existing comment claims that when count is divisible by 4 the verticals end at the top-left, and the horizontal loop draws even i from x=0 to x=1. The last vertical line actually sits at the right edge. By the comment's own parity logic, a count divisible by 4 ends at the bottom-right and any other count at the top-right. So starting the first horizontal line at x=0 creates a diagonal from the right edge back to the left.

I'll flip the condition in the count % 4 == 0 branch so that odd i runs left-to-right and even i runs right-to-left. That way i=0 starts at the right. I'm also rewriting the comment to describe the real endpoints. I'm not touching the y clamping or the recentLabelVisible handling. The else branch probably needs a look for the same mismatch. A test should check, for both count parities, that the first horizontal point matches the last vertical point's x.